The rival-scoring test in the question-and-answer scene tests polls in half-second steps until the rival's bad click shows up. If the seeded sequence ever changes, it hangs instead of failing. The test should run a bounded, fixed amount of time and assert on what happened, so a regression gives a clear failure.

Right now the test starts "QuestionAndAnswer" and then loops on Play.Do("wait 0.5") until Play.Saw("ALI BAD CLICK") is true. That loop has no upper bound. If the random seed, the rival's timing or the logging changes, the test never ends and the whole suite stalls. After the bad click it waits "wait 1" and then "wait 8" before checking for exactly one "RAN OUT OF TIME".

I'll pass a fixed "wait 21" to Play.Start, which probably runs the step straight after loading. Then I assert Play.Saw("ALI BAD CLICK") as an expectation instead of looping on it. I fold the two later waits into a single "wait 9", which is the same nine seconds. Both the 21-second budget and the follow-up wait need checking against the seeded run. The bad click has to land within 21 seconds. The player's inherited clock must also run out within the next nine, and the timeout should not be counted twice. The test should still pin down one good rival click, one time-out, life1 staying active, and no errors.